The work-order landing view model in the common view-model base layer has no bindable state for the vessel header or the job-type and job-division filters. The views need the vessel's age, the master's and chief engineer's names, a parameter dictionary, the days since last update, the available and selected job types (and whether that filter is visible), the reported jobs, and the job-division selections. Each should notify the UI when it changes. The sibling defect, risk and environment landing view models are getting the same kind of header data, so this screen should match them.

Right now the class ends with its Cleanup override, which clears ActionCommandMethod and calls base.Cleanup. It exposes nothing for the header or the job-type and division filters, so the views have nothing to bind to. I'll add plain public properties after Cleanup, using the pattern the base already uses: a backing field, a getter, and a setter that assigns and calls RaisePropertyChanged with a lambda. The new members are VesselAge, VesselMasterName, ChiefEnggName, Paramters, LastUpdatedDays, JobTypesList, SelectedJobTypeList, IsJobTypeVisible, ReportedJobs, JobDivision and JobDivisionList. The private fields they wrap need to be declared in this class. I still need to check whether they already exist or must be added next to the other fields.

I'm keeping the name Paramters, typo included, and the same property shapes as the defect, risk and environment view models. Bindings and any shared code that fills these values probably rely on the names being identical across modules, so a private correction here would only cause mismatches. VesselAge is an int here, as in the defect and risk models, but the environment model declares it as a double. Whatever sets it should respect the type each model uses. Job types and reported jobs use SpecialisedObservableCollection, so adding or removing items notifies through the collection itself.

Some edge cases follow from the setters. They raise a change even when the new value equals the old one, which is harmless but can trigger extra re-renders. JobDivision and JobDivisionList are plain List<int?> objects. Changing their contents in place will not refresh the UI, so callers have to assign a new list. Tests should confirm three things. Each setter raises PropertyChanged with exactly its own property name. Each getter returns the value just set. Cleanup behaves as it did before.